The name-tag toggle test builds a city by hand by cloning the map's city template and calling the toggle's method directly. It never goes through real play. It should found and name a city the way a player does, then show that toggling hides and restores the visible "City Name" text. Today the test can pass while the real flow is broken.

Right now the test loads a map through MainMenuController.loadBrit and clones Map.city with Object.Instantiate. It then calls ShowName on that clone's NameTagToggle and checks the clone's "Canvas" activeSelf. It also checks that the template's canvas stays active. None of this touches building, naming or what the host shows. I want to rewrite it on the play flow instead. That means TwoNations(false), then a castle card and a click to found a city, then naming it Rome through MapController.cityNameInput and NameCity. After that I assert on Host.Show text, calling NameTagToggle.ShowName twice with a frame between each call.

The catch is that "call NameTagToggle.ShowName" resolves through Host.Find, which takes the first component of that type name. Since the old test needed the template's canvas to be active, the template is probably in the scene too. Its toggle could be picked up before the founded city's toggle. So I make Find prefer components whose gameObject is activeInHierarchy, falling back to inactive ones. A stable OrderBy keeps the original order among equals. I still need to confirm that Host.Show prints the name text only when the canvas is active.